The city code loader keys its map the wrong way round. It treats the first three characters as the key, but the data file lists the city code first and then the airport, so lookups by airport fail. It also leaves the data file open after loading. Lookups should go from airport code to city code, and the file should be released once loading is done.

Right now LoadCityCodeData opens the file with File.OpenText and never disposes the reader. It reads each line and takes the first three characters as cityCode and the characters after the space as airportCode. Then it calls CITYCODE.Add(cityCode, airportCode), so the city ends up as the key. The file format is city, space, airport, and callers want to ask for an airport's city. Two airports in one city also collide on the same key, which makes Add throw ArgumentException partway through the load. The fix is to key the map by airportCode and to wrap the reader in a using block so the handle is released even when Add throws. I'll update the comment to describe this format and the rule that each line needs at least 7 characters. Duplicate airports still stop the load.

The test fixture has to use the same city-then-airport order, with ORD and MDW both under CHI. With that data the test should check that CITYCODE has three entries and that CITYCODE["MDW"] is "CHI". To prove the file was closed, the test can open the path with FileShare.None after loading. That open fails while a reader still holds the file, at least on Windows, so LoadCities needs to return the path. CITYCODE is static, so other tests that fill it probably need a look.